Saving the stage preview for a stage that is not the last in its area should update only that stage. It should not cut off the stages after it, such as 2-4 to 2-6 after 2-3. Otherwise editing a middle stage silently loses later quests for that area.

The existing preview test only covers one flow. It presses keys, sets `StagePreviewMode.assertLabel` to 4002, calls `StagePreviewMode.output` and checks `QuestPreviewObject.ForceLoadQuests 3` for the new enemy. Nothing checks what happens to the other stages of an area when one stage is written back. My guess is that `output` rebuilds the area's quest list only up to the stage being saved, so a middle stage truncates the area. I still need to confirm that in the write path. The right fix is to replace the entry for the saved stage in place and leave the rest of the list alone. Rebuilding the list up to the current index happens to work for the last stage, which is probably why nobody noticed.

The test reuses the running scene. It sets `QuestPassData.AreaID` to 2 and `StageID` to 3, reloads `StagePreview`, runs a few frames and calls `output`. It then asserts that `ForceLoadQuests 2` still contains the quest named "2-6". That pins the key point: a later stage in the same area survives a write to an earlier one. Saving the last stage, or a stage past the current end, still has to work, and the earlier area-3 assertions cover the ordinary case.